In the commissions query screen, the code that fills the royalties value for each closing row spells the grid column name with odd casing, unlike every other column. It should refer to the column exactly as it is named, so the royalties value reliably lands in the right column.

When the commissions query loads closings, it adds one grid row per record and fills its cells by column name: cFaturado, cDevolucao, cTipo, cNota, cObsComissao and the royalties cell. The royalties one is written as "cROyalties" with a stray capital O. The column is probably declared as cRoyalties, and I still need to confirm that in the form's designer. Whether this mismatch fails outright or only works because the name lookup ignores case, it breaks the naming pattern and depends on lookup behaviour it shouldn't need. Matching the declared name is the smallest correct fix. Renaming the column itself would be the wrong way round, because it would touch the designer and any other code that already uses the proper name.

I should search the file for any other use of the bad spelling and correct it too. A test would load the form for a licensee with a closed month and check that the royalties cell in the row holds the royalties amount from the record.